In the image crop control, undoing after edits can fail to restore the original fitted image, and a plain click on the picture box, with no drag, still goes on to try a crop. Undo should return to the untouched starting image, and a click without a drag should leave the image alone.

When a new image is loaded, the code fits it with ResizeUtility.FitImage, puts it in pictureBox1.Image, clears undoStack, and stores that same object as undoStack.Original. The undo base and the displayed image are therefore one bitmap. If later drawing or cropping changes pictureBox1.Image in place, or disposes it, the undo base changes with it. I store a clone as the original instead, so it stays independent. This is simpler than changing how the picture box's image is replaced.

On mouse up, the crop rectangle is built from startCropPos and the current point. A click without movement gives zero width or height, but the code still maps that into image coordinates and crops. Once cropping is cleared and the outline is drawn, I return early when either dimension is zero. Tests should check that undo after a crop restores the pixels of the fitted image, and that a zero-size click leaves the image and the undo state unchanged.